When the alerting recipient list is missing from the session at save time, saving the notification settings wipes every stored email recipient. This happens, for example, when the session has expired or an earlier load failed partway. Saving without a loaded list should leave the stored recipients untouched, so that an unrelated save cannot silently disable email alerts.

Right now the save path reads `Session["AlertingList"]` as a DataTable and, if it is present, collects each row's "Value" into `listNotifyAddresses`. It then builds a `NotificationHelper` on `tb_NotificationEmailList` and calls `UpdateNotifications` regardless. When the session entry is null, that call receives an empty list, which probably replaces the table contents with nothing. The load path clears the session entry before loading, so a load that throws partway also leaves it null. A later save then erases the recipients. The comments in both places describe this wipe as the current behaviour.

The fix is to move the helper construction and the `UpdateNotifications` call inside the `dtAlertingList != null` block, and to update both comments to say the stored list is kept. The null assignment before loading can stay, because a null list now means "don't touch the recipients." An empty but non-null table still means "clear all recipients," which a user can intend, so that case must still write. The native-helper notification afterwards is unchanged. A test should save with a null session list and confirm the stored recipients survive. It should also save with an empty table and confirm they are cleared.